Measuring the height of a cell or view crashes when its layout properties (`props`) are null. Instead of throwing, it should still return a height, measured without any width constraint, so that views lacking layout params can be sized rather than bringing down the app.

Right now the method reads `props.width` and divides it by `WkEnvironment.Instance.Density` to get Forms units, then subtracts the left and right margins. It measures `bt` with that width and an unconstrained height of -2, and adds the top and bottom margins unless the height is -1. Finally it converts back to pixels with `Math.Ceiling`. The density division and both margin steps dereference `props`, so a null `props` throws a `NullReferenceException`.

I'll add a null guard rather than returning early. When `props` is null there is no width to honor, so `float.PositiveInfinity` makes sense: the view still gets measured without a width limit, which beats returning a bogus height. I'll skip the margin subtraction and the margin addition in that case, since there are no margins to apply. The existing -1 result when `bt` is null stays as it is. A test should cover three cases: null `props` with a non-null `bt` returns the measured height times density, rounded up; null `props` with a null `bt` doesn't throw; and the non-null `props` path is unchanged.